The player avatar no longer builds against the shared FX and stamp code. Its shake fields use a bare ShakeDefinition, and that type now belongs to the Galnefen.FX namespace. Its floating-text stamp calls pass the arena rectangle under the argument name onBoundsExit. Other callers have used validArea or restrictionRect for the same argument, and the stamp method now calls it bounds. The avatar should compile again and behave exactly as before. Damage, blocked, health, action and status-effect stamps should stay inside the arena bounds, and damage and block shakes should still play.

The avatar has two serialized shake fields, damageShake and blockedShake, typed as plain ShakeDefinition. It also has a group of stamp calls that go through BBToolbox with the arena rectangle from VoSingleton<FightManager>.I.arena.bounds. These calls cover the damage number, "Blocked!", the "-0" case, the health gain, the "+1 Action"/"+N Actions" text, and the add and remove status-effect labels. Every one of them names that last argument onBoundsExit. The damage and blocked paths then call the WorldCamera shaker's Shake with the matching shake field.

There are two causes. First, ShakeDefinition is now in Galnefen.FX, so the bare name in this file probably no longer resolves, or it resolves ambiguously. Second, the stamp argument was named differently at each call site: onBoundsExit here, validArea in the condition-buildup effect, and restrictionRect on the beast parts. The method itself calls it bounds, so every named argument using an old name is a compile error. I rename each one to bounds and leave the rest of each call alone: the text, colour, position and stamp settings.

I could add a using directive for Galnefen.FX instead of qualifying the type. The other call sites in this change write Galnefen.FX.ShakeDefinition in full, though, and a using could bring in other names that clash with this namespace's own types. Fully qualifying affects only these two fields and matches the rest of the codebase. I could also pass the bounds by position and drop the name. I keep the named form because it makes clear which rectangle is meant, and because these calls skip some optional parameters before it.

The main edge case is serialization. The field names damageShake and blockedShake stay the same, so the assets already assigned in the inspector should stay linked. It still needs a check that the ShakeDefinition asset type keeps its script identity after the move, or those slots could come back empty. The Shake calls themselves, with record.damageApplied on damage and block and 1 in the zero-damage case, stay as they are.

Beyond this file, every other ShakeDefinition field and every stamp call has to move to the new names, or the project still won't compile. That covers the roguelike controller, the beast shake events and attack shake, companions, the shake effect, tile modifiers, dialogue, essences, the core explosion shakes, and the stamp calls in the condition-buildup effect and on the beast parts. There may be more callers I still need to search for.

A test should confirm three things. The avatar's stamps still land inside the arena bounds when the avatar stands near an edge. A blocked hit still shows "Blocked!" together with the blocked shake. A damaging hit still shows the red damage number together with the damage shake, scaled by the damage applied.